In the point check dialog, choosing an entry in the "number of new point numbers" combo box asks for the next free point number using the wrong mode. Each selection seems to act like the entry before it. The chosen entry should request the mode it shows, so the suggested new point number matches what the user picked.

Right now comboBox_AnzahlNeuerPunktnummer_SelectedIndexChanged casts SelectedIndex straight to CommonDataPointCheckDialog.PerformModeNewPointDef and hands that to uiconnection.FindNextPointnumber. The existing comment already says SetPerformModi uses a +1 offset between combo index and mode value. So index 0 sends mode 0 here, while SetPerformModi treats index 0 as mode 1. Every selection is off by one, and FindNextPointnumber works in a different mode from the one the user sees. I'll add the same +1 here rather than reshuffle the enum or the combo items, because SetPerformModi probably already relies on that mapping.

Afterwards NextNewPointnumber is written into spinEdit_NeuvergabePunktnummer.Text, which fires EditValueChanged and reruns the duplicate check. That stays as it is. One edge case still needs a look: SelectedIndex of -1 when nothing is selected would now give mode 0 instead of -1. It is probably worth checking whether 0 is a valid enum value there. A test should pin down that each combo index sends the same mode value SetPerformModi uses.